In the legacy HB analysis, attributes coded as Continuous, Slope or PriceSlope currently add no rows or parameters, as if they were excluded. They should each count as one parameter, like Linear, Quadratic and Quartic, so these attributes are estimated and the parameter layout stays consistent.

There are two switches over AttributeCodingMethod. One builds the prior covariance matrix M and advances ivar. The other walks the parameters again and steps ivar forward. Both list only Linear, Quadratic and Quartic as single-parameter codings. The comment near the part-worth branch says that coding methods not listed add no rows. So Continuous, Slope and PriceSlope attributes fall through and get no diagonal entry set to priorvariance. They also get no ivar step. That quietly drops them from the model and shifts every later index.

I am adding the three methods to the existing single-parameter group in both switches, so the matrix size and the second walk stay in step. Changing only one switch would misalign ivar between the two passes. I am also rewording the comment so it says only an excluded attribute adds no rows. Elsewhere, whatever computes the total parameter count probably needs a look so it agrees. A test should build a design that mixes a part-worth attribute with a Slope or PriceSlope attribute. It should check that the covariance has one diagonal entry at priorvariance for each of these attributes, and that the indices of later attributes line up.